The test helpers build protocol frames and firmware files with two copies of the same two-byte running-sum checksum. Their variable names disagree about which byte is "high" and which is "low". The checksum should be defined once and shared, so both test inputs always match what the device expects.

Right now Frame sums the first abBody.Length + 4 bytes: start, type, length, the zero placeholder and the body. The running sum goes into a variable called bHi and the sum of sums into bLo. The running sum, plus iChecksumError, is written first and the sum of sums second. FirmwareFile repeats the same loop over iLength - 2 bytes, with different names. That gives two loops, and the Frame names read backwards. If the algorithm changes, one copy could easily be missed. I'm adding a single Ui.Checksum(abData, iLength) that returns { running sum, sum of sums } and using it in both places. A local helper per file would leave the duplication in place.

The bytes must come out identical. The first element is still the plain running sum, and iChecksumError is still added to it. The length argument still stops before the checksum slots, so those zeros are not summed. The existing good-frame and bad-checksum tests should pass unchanged. A small test that fixes Ui.Checksum's output for a known input would be worth adding.